On every process start, the history migration moves query-history.db to execution-history.db whenever that target is missing, even in a folder that is already in the new layout. Someone who has only captured query texts loses that history on the next start. Their query history should survive a restart.

The migration runs once per process. It first calls MoveIfMissing to move query-history.db to execution-history.db, then moves query-text-history.db to query-history.db. MoveIfMissing only checks that the target is absent. In the new layout, query-history.db is the query-text store. If no execution-history.db exists yet, for example after only capturing query texts, the first move renames the text history to execution-history.db. The second move then finds no source. The text history is gone from where QueryTextHistoryStore expects it.

The signature of the old layout is query-text-history.db being present. So I will make the first move depend on that file existing. The second move stays unconditional, because it is already guarded by its target. A folder holding only an old-style query-history.db, with no query-text-history.db, will no longer be moved. That case needs a separate look.

The test should insert a query text, rearm, and run EnsureMigrated again. It should then assert that the count is 1 and that no execution-history.db appears. I will also update the summary comment to match.